When the company edit form opens a child editor in a window (messaging, bank details, address or contact, whether adding or editing a row), the child editor is not told which pending action it is answering. The form starts an action, gets back its code, and waits on that code for the record. The editor is never handed that code, so it cannot reliably return its record to the request that opened it. Each child editor should know the exact action it belongs to. Then the record it returns reaches the waiting caller, and separate requests cannot be confused.

In the company item view model, every command that opens a child editor follows the same pattern. It calls WaitingFormService.Current.InitializeAction("Entreprise") to get a code, builds the editor inside a LazyViewModel, awaits NavigateInWindowAndWaitAsync, and then awaits WaitForActionEndingAsync(code). The editors are built with no arguments when adding, and with only the selected row when editing an address. The code the caller waits on never reaches the editor. Elsewhere, editors are built as (null, "Entreprise"), so the second argument appears to be the identifier the editor reports back to. Here it is probably left at a default or tied to the parameter name. That name is not the generated code the caller waits on, so the link between request and answer depends on something other than the code.

My fix is to pass the code from InitializeAction as the second argument to each editor: Messagerie_Entreprise, Informations_Bancaire_Entreprise, Adresse_Entreprise for both add and edit, and Contact. When adding, the first argument is null. When editing an address, it is the row already captured in adresse_Entreprise. I could instead keep the string "Entreprise" as the other call sites did. But that only names the kind of action, not this particular request, and the caller waits on the code. The factory lambdas already have code in scope, so passing it in costs nothing. The capture of the selected address before the await stays as it is.

The same problem exists wherever child editors are opened. The shared AddFromWindowAsync helper has to take a factory that receives the code. AppViewModel's ModuleEditionViewModel has to build its edition from a code rather than a fixed "Entreprise". The update handlers for address, contact and bank rows in the other item view model need the code too. The Messagerie editor has only been built with no arguments so far. I still need to check that it has a constructor taking a row and a code, and that each editor actually uses the code when it ends the action.

There are a few edge cases. The messaging window's result is awaited but deliberately not added to any list, and that stays as it is. A cancelled window, or a result of the wrong type, still becomes null through the "as" cast and is ignored by TryToAdd. Passing null as the row for new items has to keep meaning "create a blank record".

A test should open each child editor from the company form and check three things. First, the record the editor returns is the one delivered to WaitForActionEndingAsync for that exact code. Second, two actions started one after the other each receive only their own result. Third, cancelling still leaves the bound lists unchanged.